In the alignment-config editor form on Mono, double-clicking a cell in the Y pitch-error grid often does not open the keypad to edit the value. When the grid takes the focus, the editor scrolls, so the second press of the double-click lands on a different point of the grid and is not taken as a double-click. Users need a real double-click on any cell to edit it reliably, even when the window is smaller than the editor and has to scroll. The tests should reproduce real user clicks, so this failure cannot pass unnoticed again.

Today the editor control in AlignCfgEditorForm scrolls itself: it is docked to fill the form and has AutoScrollMinSize set to its own size. On Mono, a scrolling UserControl scrolls when a grid inside it takes the focus. The first press focuses the grid and the content moves. Mono only counts a second press as a double-click when it lands on the same client point as the first, so the edit keypad never opens. The current test does not catch this. Its ClickCell helper sends WM_LBUTTONDOWN and then WM_LBUTTONDBLCLK straight through the message dispatch, so Mono's own double-click detection is never used. The pitch-error step of the test also uses the synthetic DoubleClickCell.

I want the scrolling to move out of the editor. The editor should keep its font and fixed size and sit inside a plain Panel with AutoScroll, docked to fill. A plain Panel does not jump when a grid deep inside it gets the focus. I could try to suppress the focus scrolling on the UserControl itself. That would mean fighting Mono's behaviour inside a control we subclass, and I am less sure it holds for every focus path, so I prefer the wrapper. In the test helper, ClickCell should produce genuine pointer events. It can move the pointer and press the button through the X test extension, then pump events between presses. That way Mono builds the messages itself, just as it would for a user.

A real pointer only hits what is on screen, so the test has to show the form and select the tab page that holds peGridView2 (tabPage4) before it clicks. It will use a real double-click on one cell to set the channel-0 Y Max to 0.25. It will still use a synthetic double-click on a second cell to try a channel-1 Min of 0.5, which is above its Max of 0.1. The keypad queue needs an extra "0.25" entry in the right order. The asserts should then pin two things: PitchErrorLimit[1,0].Max becomes 0.25, and PitchErrorLimit[1,1].Min stays -0.1 because the value was rejected. The existing mark-score asserts stay as they are.

There is one knock-on effect. The layout test checks that groupBox12, pitchErrorGroupBox and groupBox14 lie inside the scrolling area, and it measures against form.Editor. Once the editor no longer scrolls, its DisplayRectangle is simply its full size, which proves nothing. That test has to offset the bounds up to the editor's parent, the scroll panel, and check against that panel's DisplayRectangle.